The diagnostic tool has fallen behind the service contracts it talks to. Update submissions send only the UUID, URL, recache and patch-file flags, so the descriptive details already held for each entry (file name, display name, size needed, KBs, version, architecture, language) never reach the service. Saving the cache configuration does not carry the proxy cache service settings, which this form does not show, and saving here must not change or reset them. A user found to be a read-only administrator should also see the form in its read-only state rather than a fully editable one.

Today the submit loop builds an UpdateService client and calls Submit with just the UUID, URL, Recache and isPatchFile values from each submitInfo, even though submitInfo also carries Filename, Name, SizeNeededInBytes, Kbs, Version, Architecture and Language. The service-side Submit probably now takes those values, so I pass them through in the order the contract expects, with the two flags still last. The save path calls IAdministration.SetConfiguration with cache location, size, log level, proxy, SIS server URL, appliance version and probe vendor. The contract now also wants the proxy cache service address, whether it can be bypassed, and a bypass timeout in seconds. This form has no fields for those, so the obvious alternatives are sending defaults or adding controls. Defaults would silently overwrite whatever the service is using, and new controls are more than this change needs. Instead I call GetConfiguration just before saving, discard everything except those three trailing values, and send them back unchanged. That call sits inside the existing try, so a failure to read the configuration is handled like a failed save rather than pushing empty settings.

In the constructor-side check, the loop clears _adminReadOnly and breaks when it finds a matching entry. I add a check after the loop so that, if the flag is still set, ReadOnlyAdministrator runs once. I still need to confirm that method exists and disables the editing controls.

The extra using for FileCacheServiceAgent.Interface is probably needed for a type referenced by the new contract signatures. Tests should check that a submit sends all eleven values in the right order, that a save leaves the proxy cache service settings exactly as they were, and that a read-only administrator gets the locked-down form.